When the download assistant runs under Mono, the disk information list keeps drifting to the right every time the page lays itself out. Each disk row is wider than the space the page gives the disk info view, which starts at X 140 and is 570 wide. The rows should stay inside that area, with the space bar and its label still readable and the view holding its position.

Right now DiskInfoItem lays out jcprgSpace at X 90 with a width of 260, which ends at 350. It puts lblSpace at X 360, and that label is auto-sized. So the item needs well over the width its parent has for it. The items are anchored left and right inside an auto-sized DiskInfoView. A wider item makes the view grow, and under Mono the view then moves right on each layout pass, so the drift keeps adding up.

I could try to fix the anchoring or the auto-sizing of the view. But that behaviour is shared, and it differs between Mono and .NET. Limiting the item is the local fix. In the constructor, after InitializeComponent, I'll set MaximumSize to 424 wide, keeping the item's own Height. I'll shrink the bar to 95 wide at X 85 and move lblSpace to X 185, so the label fits inside that width.

A long space label could still be clipped, so that is worth checking with a large disk. A test, or at least a manual check under Mono, should show the view's Left stays the same over repeated layouts.